In the floor planner example, a piece of equipment can only be placed once. After it has been placed and then removed, or once new pieces have been scanned in, placing from the scanned list does not pick up fresh equipment. The example should act like the real screen, so each placement is a new piece.

Right now the example builds the scanned equipment list once from GetEquipmentDetails("1"). Its GetEquipment lambda then looks barcodes up in that same captured `scanned` list. So every lookup returns the same Equipment instances. Placing one, deleting it and placing it again reuses an object that is already tied to the plan rather than giving a new piece. Elsewhere, Floor_OnCreating now rebuilds AllScannedEquipmentList after any equipment is placed, so a later placement gets fresh objects. The example's GetEquipment should behave the same way.

I'm keeping the DataTable from GetEquipmentDetails in a local. The lambda then calls FloorPlanManager.GetScannedEquipment(equipmentDetails) on each lookup and gets new instances without going back to the database. Reusing the fixed table is probably fine for a demo. The tests pin down place, delete, place again from AllScannedEquipmentList producing a new usage row each time, and a pull-out time being saved for every piece scanned out together.